In the calibration bitmap conversion code, a value carried out of the BMP header parser and into the pixel converter is named bmpHeight. It actually holds the padded byte length of one pixel row, not a height. The name misleads anyone reading the row-reading loop or the converter's signature, and it is easy to mix up with Height and the raw header height. Please rename it so the name says what the value is: the per-row byte stride. The conversion behaviour must stay exactly the same.

ConvertToRAW reads the Windows bitmap header and fills several out parameters. One of them, bmpHeight, is computed as (Width * bmpBitCount + 31 & ~31) / 8. That is the row length in bytes, rounded up to a 4-byte boundary, and the comment next to it says so. The bottom-up read loop then steps backwards in increments of that value and reads that many bytes per row. The value is also passed to ConvertBitmap. Nothing about it is a height. The real heights are Height and the signed rawHeight, so the name invites confusion about which dimension a given expression uses.

I am making this a pure rename to rowStride. It covers the local in the caller, the out parameter of ConvertToRAW, the assignment from the header, the loop bounds and read length, and the zeroing in the catch block, which assigns every out parameter before rethrowing. I am not restructuring it into a returned struct or something similar. That would be more churn than the readability problem justifies, and the out-parameter style is already used for Width, Height and bmpBitCount. The expression and the loop logic stay identical, so behaviour cannot change.

ConvertBitmap takes this value positionally, so its parameter probably has the same misleading name and should be renamed to match. I also need to check any other callers of ConvertToRAW or ConvertBitmap elsewhere in the project. C# named arguments would break on a rename, so a build will catch any missed sites. A test should pin down that converting a known bottom-up 24-bit bitmap whose width is not a multiple of four gives the same luminance output as before. That case exercises the padded stride path.